When a held slip is recalled into a sale, it is only marked deleted in the local store. The main server's copy stays live, so it still shows in the all-stations held list and could be recalled again. Recalling it should also mark the main server's record deleted.

Today the recall path reads the held slip locally with Pan.gbReadWatChit_Cs, moves its goods into the sale, and calls Dpn.gtUpdateWatChitCs_Del. That marks only the local copy. The main server's monthly WatChit table, whose name takes its yymm suffix from the slip date, keeps WctDelt unset. The all-stations view (WatHelpAllFrm) probably reads that table, so the slip stays listed. I'll add a helper beside the existing local update in this region. It sets WctDelt=1 on the main connection, Ado.GAdoCon, and matches on company index, date, POS number and slip number. The POS number matters because slip numbers are per terminal on the main server.

The caller should run the helper only when Com.GiOnLineChk is 1, so an offline terminal doesn't try to reach the server. It should pass Dpn.Wct.GiWctPosNo, which the recall has just read. The existing recall test should also query the main database and check that WctDelt reads "1" there too.